The relic display checks for game end with `GameManager.instance.thisGameState == GameState.GameEnd`. That check no longer matches how the game manager tracks whether a run is live. As a result, relic icons, descriptions and detail popups can behave wrongly after a run ends. The display should treat any time outside active play as the end-of-run view.

Today the relic display container has three places that branch on `thisGameState == GameState.GameEnd`. One unlocks the relic, whitens the icon and refreshes level and description. One makes locked relics open no detail. One shifts the detail position by (-150, 250). The scene-level state is no longer where "run over" lives. Other code (the effect canvas, the decoys, the missiles, the ore spawner) now asks whether `thisGamePlayingState` equals `GamePlayingState.Playing`. I want this file to use the same single test. I replace each `GameEnd` comparison with `thisGamePlayingState != GameManager.GamePlayingState.Playing`, and I keep the `CommanderLevelUpRewardPanel` exception as it is. I also drop the unused `DebugTools` import.

The condition is "not playing" rather than a named end value. That means every non-playing state, whatever it is, now gets the end-of-run treatment: relics unlocked and details offset. This probably matches what the effect canvas already does when it hides details. A test should check that relics read as locked and hidden during play, and that they show as unlocked and offset once play stops.